Callers written against the Cascade project interop types refer to script event kinds by names that these enums don't define. Examples are a script formatter event of type text, double or date, a structure method event for a document or a folder, and a validation event for a document or a folder. Because the names are missing, that code fails to compile against these enums. The enums need to accept those names. Where a name means an existing value, it should resolve to that same value, so the meaning of existing calls does not change.

Three enums in this file each have a fixed set of members. CscScriptEventType has text = 0, double = 1 and date = 2. CscScriptStructureMethodEventType has document = 0 and folder = 1. CscScriptValidationEventType has document = 0 and folder = 1. Callers use other spellings for these same concepts, and those spellings simply don't exist here. The same gap appears across many enums in this namespace, so I'm filling this file in the same way as the others.

Where a caller's name plainly means an existing member, I define it as an alias of that member rather than writing a literal number. Examples are _ScriptFormatterEventText, ScriptSMEVENT_FOLDER and CscScriptValidationDocumentEvent. An alias cannot drift from the value it names, and C# allows several enum names to share one value. CscScriptEventDocument is a second alias for the validation document value. One name has no existing counterpart: cssmeDetermineNewFolderStructure. I give it the next free value, 2, so it does not collide with document or folder.

There is an edge case with aliases. Enum.ToString and Enum.GetName on a value that has several names may return any of them. If anything formats or parses these values by name, that code needs a look. Because these enums sit next to COM interop types, I should also check that nothing relies on the set of defined values, for example switch statements or Enum.IsDefined. The new value 2 may reach code that only expects 0 or 1. A test should pin down that each alias equals its intended original member, and that cssmeDetermineNewFolderStructure is 2. It should also check that all the existing members keep their numeric values.